When a COM client switches from a sample that has an MS1 experiment to one that has only a product experiment, the reader still answers TIC requests with the earlier sample's MS1 data. A sample without an MS experiment should have none, so GetTic on it should return 1 with an empty time array. Stale data from another sample silently misleads clients.

When the wrapper refills its per-sample state, it clears m_scanToSpectrumDictionary and m_spectrumToScanDictionary first, because Dictionary.Add throws on a duplicate key left from the previous sample. It never touches m_ms1Experiment, though. That field is probably assigned only when the new sample actually has an MS1 experiment. So after sample A, a product-only sample inherits A's experiment, and GetTic reports A's chromatogram. The fix is to reset m_ms1Experiment to null at the same point where the maps are cleared. Then a sample with no MS experiment has none, and whatever check GetTic makes on a missing experiment applies. I will extend the existing comment to say so. The reset method that nulls m_msSample, sets m_currentSample to -1 and clears m_samples has the same gap, so it should also clear both maps and null m_ms1Experiment. That way nothing from a closed file lingers into the next one.

To pin this down, the test data needs a fourth sample, C, with a product experiment only. That changes the test expectations: NumberOfSamplesInWiffFile gives 4, GetSampleList gives 1, 2 and 3, and the class summary needs updating. In the TIC test, after reading sample 1's experiment TIC, I switch to sample 3. GetTic should return 1 with an empty time array, which proves sample 1's data no longer leaks through.